The read methods on ResourceStore hand back the catalog's live lists and item objects. A caller who changes what it gets, such as appending to a device list or editing a polling task's fields, silently changes the store's in-memory state. It does this outside the gate, and the change bypasses whatever the write paths do. The reads should return independent snapshots, so that anything a caller does to the result never reaches the stored catalog. Lookup behaviour must not change otherwise: the same kinds match, and an unknown kind or id still yields null.

Today the list read takes `_gate` and switches on the lowercased kind. It returns `_catalog.Devices`, `_catalog.PointMaps`, `_catalog.PollingTasks` or the whole `_catalog` by reference. The comment says these are live lists. The by-id read does the same with `FirstOrDefault`. So the semaphore only guards the moment of lookup. Once it is released the caller holds the real objects. It can mutate them concurrently with an upsert or a save, and it can change data that later gets written out by the serialize-to-temp-and-move routine.

I want to detach the results while still inside the lock. The cheapest general way is a private generic `Clone<T>` that does a JSON round trip through `DRALALINJson.Options`, the same options the save path builds on. That gives a deep copy of the lists, the nested items and the whole catalog with one helper. I don't need hand-written copy constructors per type, and `List<T>` copying alone would still share the item objects. It also serializes through the same base options that persistence uses. The by-id case can pass a null from `FirstOrDefault`. Serializing null gives "null", which deserializes back to null, so a missing id still returns null despite the null-forgiving operator. The default arm stays `null` as before. The comment on the list read also needs rewording.

The cost is a serialize/deserialize per read, which is probably fine for a config-sized catalog. Any property that isn't round-tripped by the serializer options would be lost in the copy, so that needs a look. A test should fetch devices, mutate the returned list and one item, and then read again to confirm the store is unchanged. It should also check that an unknown id still yields null.